The VB case of the error-location test only checks a snippet with a single undefined type. It never shows that standard VB functions such as UCase compile without an Imports line. The test should cover that too, so a VB snippet can mix a library call with a deliberate error and still get the error's line and column.

ErrorsCarryLineAndColumn builds a snippet with NewSnippet for each language and version, then checks that the reported error has the expected line and column. The VB v4 row holds only a Dim of an unknown type Foo on line 3. That confirms position reporting, but it says nothing about whether the VB compile setup references the runtime that supplies functions like UCase. If that reference goes missing, UCase would probably raise its own error, and the test would still pass because it only looks at Foo.

I'm adding a line before the Foo declaration that calls UCase with no Imports. The Foo error moves to line 4, and the column stays 18 because the indentation is the same. If UCase fails to resolve, a second error would likely appear on line 3, and checking the first or only error's line should catch that. I still need to confirm how the test picks which error to assert on.